The tutorial shows its goals (explore, open a door, learn a skill, drink a potion, fight the boss, and so on), but it never notices when the player actually does them. The handler that receives every performed game action does nothing. Goals should be marked accomplished as the player does the matching thing. Each one should be celebrated in the tutorial panel and then swapped for its follow-up goal, or dropped if it has none. Progress should persist, and finishing the last goal should record the tutorial as completed. Without this, the tutorial can never advance or finish.

Right now `HandleDidPerformGameAction` has an empty body. The tutorial manager is wired to receive each performed action, and the data model already has active goals plus `FindNextGoal`, `ReplaceActiveGoal` and `RemoveActiveGoal`. The panel can show accomplished goals and refresh its goal boxes. The missing piece is the mapping from "this action happened" to "these goals are done", and the bookkeeping that follows from it.

Most goals map one-to-one onto an action type. Exploring, opening a door, using a heroic feat, converting dice to a heroic die, gaining a skill or item, identifying or using a potion, using a skill, levelling up, descending and revealing the boss each satisfy exactly one goal. I'll keep that as a static dictionary from `Type` to `TutorialDataModel.Goal`. A long if/else chain would bury the simple cases, and the table is easy to extend. Lookup uses the exact runtime type. That is probably fine for these action classes, but subclasses would not match.

Some goals depend on state, not just the action type, so they need their own branches. A `MoveDieAction` that places a die into a `ChallengeBoxController` and leaves it fully covered can count as filling a dungeon box, an armor box, or a multi-box. These are checked independently, so one placement can accomplish several goals. Surviving combat versus peril comes from a `ChangeStateAction` into `StateType.ClaimLoot`, split on whether the current encounter is a foe; I guard against a null encounter. Defeating the boss is a `GameOverAction` whose result is `WinBossDefeated`. I collect all matches into a list of goal identifiers so the branches can contribute zero, one or several.

Then I filter the active goals by those identifiers. I materialise that with `ToList()` before looping, because the loop mutates `ActiveGoals` through replace or remove and must not enumerate it while doing so. For each match I set `Accomplished` and enqueue it on the panel so the player sees it. Then I either replace it with `FindNextGoal` or remove it. Only when something changed do I refresh the panel, call `SaveHintState`, and, if no active goals remain, set `GameConstants.CompletedTutorialKey` in `PlayerPrefsX` and save. Gating on a non-empty result keeps every ordinary action from writing prefs.

Of this file, only the `System` using for `Type` is new. The test file needs the engine controller namespace. The engine action types, `IsPlacingDieInChallengeBox`, `IsFullyCovered`, `IsArmor`, `IsMultiBox` and `OwnerCardController` are used as they already exist; I should double-check their semantics, especially that `IsFullyCovered` is true right after the covering die lands.

A test should build a manager with a tiny two-goal tutorial (Explore leading to OpenDoor) and a real panel, then drive a `GameController` with the handler subscribed. After the explore activation proceeds, it should check four things: the goal box title switches to the next goal, the accomplished label shows the old one after the panel updates, the saved hint state reflects the new progress, and completion is not yet set. After a door is selected, it should check that the goal box is hidden and the completed-tutorial flag is true.